The human behaviour tests, like the prop tests, fake collisions. They hand a made-up OnCollisionEnter message with an arbitrary impulse straight to a rigidbody. A reaction can then pass in the test but fail in play, where the physics engine reports the hit. Tests for a knock on the back, and for a head blow that knocks someone out, should send a real object into the body at a given speed. The physics engine should then produce the collision.

Today these tests call HumanRun.Hit with a rigidbody, a number (25 or 50) and sometimes a collider, such as the claw's palm. That route raises a hand-built collision on the target and skips the physics step. PropsRun is gaining a Knock helper. It places a body just beside a collider with its collisions off, waits a fixed step, turns collisions back on, waits another fixed step, then moves the body one fixed step's worth into the target. This sends real collision messages at the chosen velocity. The prop tests are moving to that helper, so the human tests should too, keeping both sides consistent.

I'll add a small private Knock in this test class. It keeps the old call shape: target rigidbody, speed, optional striker. When no striker is given, it uses HumanRun.Rock(). It knocks the striker's attached rigidbody into the target's collider along the target's transform.forward scaled by the speed, then steps once. Whether that direction counts as "from behind" for backRb and headRb, and whether 25 and 50 still clear the reaction thresholds now that they are real speeds, needs a check against the human controller. The tests should keep pinning the same outcomes: the speech bubble grows after the back knock, and the head knock leaves Alex unconscious, entirely limp, with the Unconscious face. HumanRun.Hit may have other callers, and those need a look.